The damage and reward code in the squad unit base class is cluttered with redundant casts: a value is cast to int and then to byte, and both operands of a float division are cast. This noise hides the real intent, which is truncation and byte packing. It should read plainly, with exactly the same damage RPC payload and cash amounts.

When a squad unit hits its own target, the AddDamage RPC packs the damage type as (byte)(int)type, but the intermediate int does nothing because type can go straight to byte. In the kill reward, the money drop is cast to float and then divided by (float)controller.unit.Length. Once the left operand is a float, C# promotes the int Length on its own, so the second cast adds nothing. I plan to drop only these two casts. The outer (int) truncation stays, so 100 over 3 units still pays 33. The (short) on damage and the (byte)id on DestroyUnit also stay, because those narrow types match what the RPCs send.

Other scripts have the same redundant casts (missiles, mines, shields, homing missiles), and I'm removing them the same way there. Nothing checks this directly. A quick check that the RPC argument types and the cash split are unchanged should be enough.